The file list dialog has three problems. Timestamps are shown nine hours ahead when daylight saving is not in effect. Deleting a folder entry fails. Copying in a file that already exists, or that fails for any other reason, crashes instead of telling the user.

In the date column, when `IsDaylightSavingTime(ftm)` is false, the code shows `ftm.AddHours(9)`. That looks like a fixed offset, probably for UTC to Japan time. But `ftm` already comes back as local time, so the extra nine hours is wrong. I'll pass `ftm` straight to `formatDate`. The daylight-saving branch should also be checked, since it may carry a similar offset.

For delete, the code builds the path from `CurrentForder` plus the item text and calls `File.Delete`, which does not work on directories. I'll check `Directory.Exists` first and use a recursive `Directory.Delete`, so non-empty folders go too. That matches what the user expects from removing a folder.

For the copy step, `File.Copy` without overwrite throws when the target exists. I'll wrap the copy and the `ItemAdd` call in a try/catch. The message goes to `errinfo.MsgShow(Owner, …)`, the file is not added to the list, and the loop moves on to the remaining paths.

Tests should cover three things: displayed times match Explorer's local times, deleting a folder that has contents, and copying onto an existing name shows a message without crashing.